The payment email check in the settings screen rejects real addresses, such as ones on a subdomain (pay@mail.example.org) or with a top-level domain longer than three letters (.info). Players with such addresses cannot save their settings. Those addresses should be accepted, while clearly incomplete ones like "pay@mail" should still be refused.

Today `validEmail` accepts a local part, then `@`, then a domain of one word that may carry a single optional `-word` suffix. After that it needs exactly one dot and a two- or three-letter suffix. So a second dot in the domain never matches, and neither does a suffix like `info`. The restriction is structural: the domain group allows one hyphenated piece and no dot-separated labels. I want the domain to be a word followed by any number of `-word` or `.word` segments, ending in a dot and an alphabetic suffix of at least two letters, with no upper limit.

Each segment still needs at least one word character, so empty labels such as `mail..com` and a dangling hyphen still fail. A bare `pay@mail` also still fails because the final dot and suffix are required. I leave the local-part pattern and `IgnoreCase` as they are. The UI test currently treats `pay@mail.example.org` as invalid, so it needs updating. It should use `pay@mail` for the error case and assert that a subdomain address with a four-letter suffix saves and is stored unchanged.